Sketch projects (clsProyectoCroquis) cannot really be saved or reopened. Saving reports success but writes nothing, and opening a project file reports success but loads nothing. A user who saves a project and reopens it later gets none of its data back, and never learns which sketch and inventory databases it used. Saving should write the project's base data and the locations of both databases to the chosen file. Opening should restore them. On failure the user should see the usual warning. The sketches themselves are kept in the sketch database, not in the project file.

Today both `ficheroEscribe` and `ficheroLee` in `clsProyectoCroquis` do nothing except return True. Callers therefore believe the save or load worked. Nothing reaches disk, `Archivo` is not updated, and `HayCambios` is never cleared. A project is defined by its base data plus the two databases it opens, `oArchivoCroquis` for the sketches and `ArchiBDInventario` for the inventory, so those three things are what has to persist.

I'll write XML with an `XmlTextWriter`, indented, with a root element `ProyectoCroquis`. Inside it I reuse `SerializaXML_Datos` for the base data and add two elements, `BDCroquis` and `BDInventario`, that hold the full paths of the databases. I could embed the sketches in the file, but they already live in the sketch database, so storing only the paths avoids keeping the same data in two places. Reusing `SerializaXML_Datos` and `DeSerializaXML_Datos` keeps the format consistent with how the base class handles its own fields. Other project types probably follow the same pattern, which I still want to confirm. If a file already exists at that path, `buscaDir` finds it and it is deleted before writing. When the write succeeds, I copy `Nombre`, `Descripcion` and `Filtro` onto `eseArchivo`, stamp `Fecha` with `Now`, set `Archivo` to a clone of it, and clear `HayCambios`. On failure I show `APLI_GENE_AVISO32` with `APLI_GENE_AVISO33` as the caption.

Reading loads the document with `XmlResolver` set to Nothing, so external DTDs or entities named in the file are not fetched. Then it calls `DeSerializaXML_Datos("/ProyectoCroquis", ...)`. Only when that succeeds do I look up the two path nodes and build new `clsArchivo` objects from their text. If a node is missing, the current value is left as it is, which lets a file saved without one of the databases still load. The read only records the names. Opening the databases stays with `conexionesBDProyecto`, and I still need to check that the open flow calls it after `ficheroLee`. A failure shows `APLI_GENE_AVISO31` with `APLI_GENE_AVISO34`.

Edge cases: if `oArchivoCroquis` or `ArchiBDInventario` is Nothing when saving, reading `NombreCompleto` throws. The catch turns that into a failed save with a warning rather than a crash. A file that is not valid XML, or has the wrong root, fails in `Load` or in the deserializer and is reported the same way. The read message names the full path, while the write message uses only the file name.

A test should round-trip a project: save it, read it into a fresh instance, and check that the base data and both database paths match, that `Archivo` points at the file, and that `HayCambios` is False. It should also cover a file that lacks the `BDInventario` node, a malformed file, and saving over an existing file.